The DTM5700FFBL method pages no longer build against the current SOLRELIO framework. They still use the old enum spellings for log targets, wizard button states and write operation modes, and they import namespaces that the pages no longer need. The API referral page in particular should compile and behave as before. It should log to file and UI, offer the Next action when entered, write to the device and move on only after the device answers, and go to the abort page on a bad status. The rest of the wizard depends on these pages working, so the migration matters.

This page has two entry points. Enter checks that Wizard is set, logging through _Log.Error with LogType.FILE_AND_UI if it is not. It then enables the widget and sets the action buttons to WIDGET_AND_CANCEL_AND_NEXT. OnNext guards Controller, Controller.Device and Wizard, then builds an item value collection. In one branch that collection includes PM_TABLE_TYPE set to 133. It calls Controller.WriteAsync with an OperationContext whose mode is OperationMode.INLINE. Inside the DeviceWriteCallback it drops out on a null response or result collection. On StatusCode.IsError it logs the code, adds "BadStatusAbortPage" and invokes callback. The logic is sound. The problem is vocabulary: these member names are the old spellings, and the framework the pages now build against probably names them differently.

The sibling pages that change with this one show the target names. FILE_AND_UI becomes FileAndUI. FILE | METHOD becomes FileOnly | Application. The old Enabled button state becomes Next, and Repeat becomes Disabled. Both Server and INLINE write modes become Online, and Priorities.Standard becomes Normal. So the fix here is a rename: every FILE_AND_UI log call, the button state in Enter, and the operation mode in both WriteAsync calls. I also drop the using directives for SOLRELIO.FoundationFieldbus.Client and SOLRELIO.UI.ControlMediator. ChooseTabLetter drops ControlMediator the same way, and this page probably needs nothing from either namespace any more. I still need to confirm that after the edit.

I could keep the old names alive with some compatibility layer and leave the pages alone. I would rather not. It would keep two vocabularies in circulation, and the sibling pages are already moving to the new one. Consistency across the method pages is worth more than a smaller edit.

The mappings that need care are the ones where meaning could drift. WIDGET_AND_CANCEL_AND_NEXT described widget, cancel and next together. The new Next name only speaks of the forward action. The widget is already enabled separately through Wizard.IsWidgetEnabled, so that part is covered. Whether Cancel is still offered under Next is a framework question I need to check. If it is not, the user loses the way out of this page. For the mode, the comment above the first write says the next page is queued only after the device reports the result. Online is the mode the other pages use for device writes, so it should keep that meaning. I'll look at the comment's INLINE wording afterwards so it doesn't describe a name that no longer exists. The error path, the null guards and the 133 table type value stay exactly as they are.

Other files need the same treatment. The pages shown alongside this one already carry it, and further method pages in this assembly probably still use the old names. Any remaining FILE_AND_UI, FILE, METHOD, INLINE, Server, Standard or old button state will fail the build, so a project-wide search is the practical check.

A test should pin down a few things. Enter with a wizard present should leave the widget enabled and the button state at Next. Enter with no wizard should log at FileAndUI and return without touching state. In OnNext, both writes should go out in Online mode. An error status in the write response should add BadStatusAbortPage and call callback exactly once. A null response or result collection should do neither.